The clock editor's frequency property no longer builds. It refers to the frequency unit enum as CyFrequency.Unit, but the shared CyFrequency type now exposes that enum under a different name. The M0S8 clock code needs to compile again against the current CyFrequency, with MHz handling unchanged.

Right now the Frequency property wraps m_freqNumericUpDown. The getter builds a CyFrequency from the spin box value in MHz. The setter reads the model value back with GetFrequencyIn in MHz and assigns it to the control. Both accessors cast CyFrequency.Unit.MHZ to byte, and that member name no longer resolves, because the enum on CyFrequency is now called Units. The fix is to rename the reference to CyFrequency.Units.MHZ and keep the byte cast and the unit exactly as they are. I'd rather not add an alias or wrapper around the enum, since that would leave two spellings in the codebase.

The same rename also has to be made in the other clock files. That covers the ECO and BLE ECO controls, the auto-DWR IMO and target-frequency setup, and the P35 solver's Hz error calculation. I also need to check for any remaining uses of Unit. A test should confirm that a value set to the spin box and read back round-trips in MHz. The existing comment about the control's 0–100 range, and values outside it possibly being rejected, still holds and is not touched here.